The map tests lean on a play harness that does not act like the real game. Its clicks reach buttons hidden behind an open dialog, so a test has to write "btnExit#2" to pick the right exit. It leaves items "grey" or "translucent" after a press, which a player would never see. Taps cannot pick the second of two items with the same name. The map tests should describe what a player actually sees after moving, buying and placing items. Until they do, passing tests say little about real behaviour.

The map tests in MapJobTests encode the old harness's quirks. With the buy dialog open, the buy flow sends "click btnExit#2", because the harness took the first visible button with a matching name, whether or not an open layer covered it. The building test expects "picture building7 translucent" right after "click Done". The coin test expects "picture habitat1 grey" at the end. Both states probably come from the harness never finishing the pointer-up frame the way Unity's event system does. The press goes down, but the frame where onClick runs before Update and LateUpdate is never modelled, so the tint stays. I am making Click model that down-then-up sequence and ignore buttons outside the open layer, either the panel or the buy dialog. These expectations then become wrong, and the tests need to state the real outcome.

I could keep "#2" and let the harness resolve it against layers. That would hide whether the covered exit is really unreachable. Plain "click btnExit" should hit the dialog's own exit, since that is what a player would press. For the building, I add "wait 1" before "show" so the placement has settled, and I drop "translucent" from the expected picture. The countdown, progress and txtTime 0:02:5 part stays. For the habitat, a plain "picture habitat1" would still match "habitat1 grey". I anchor the expected text with a trailing newline so any leftover tint suffix fails the test.

I also want the tests to notice anything unexpected on screen. After finishing a move with "click Done", I capture the screen once. I assert the item line as before, then check that Screen.Strip leaves nothing behind, which probably catches stray error or warning lines. I also check that "button Main/btnMarket" is back, so the main menu really returns after the move. The player tests use the same Strip check after clearing an item.

Find now takes the same NAME#N suffix as Click, so taps can reach duplicates. I use that at the end of the buy test. After buying a Flower Bed there are two cell(Clone) objects. Tapping "cell(Clone)#2" should open SelectItem with txtName "Flower Bed", which pins down that the second clone is a real, selectable decor item. The edge case is a name that contains '#' without a number after it. The parser falls back to the whole name and N of 1, so existing names are unaffected.